Changes to a set made through insert-at-position, remove-by-position or clear do not raise a collection-changed notification. This matters especially when WPF grids and lists edit the set through IList. Only removing an item by value notifies today, so bound views go stale. Every such change should notify, without doubled events, and an inserted item should get the same add handling as an added one.

The set raises CollectionChanged in only two places. One is Remove(T), after it finds the index and calls RemoveAt. The other is Reload, which fires a Reset. Insert, RemoveAt and Clear are the inherited list methods, so they change the contents silently. The explicit IList members, apart from Remove, go straight to that base behaviour. A data grid that inserts or deletes rows through IList therefore never reports the change, and Insert also skips the _onAdd handlers. I shadow Insert, RemoveAt and Clear with `new` versions that call the base method and then raise Add, Remove or Reset. Insert also runs _onAdd. I map IList.Insert, IList.RemoveAt and IList.Clear explicitly onto them.

Since RemoveAt now notifies, Remove(T) must stop raising its own event, or each removal would fire twice. Reload has to call base.Clear, because it already fires one Reset after AddRange. RemoveAt reads this[index] before removing, so a bad index throws before any event fires. Shadowing only works when callers use the set type or IList. Calls through List<T> or IList<T> still bypass it, and those paths probably need a look. Tests should check one event per operation with the correct action, item and index, and exactly one Reset per Reload.